Several comments in the partition grid layout stage name the wrong accessor for the value the code actually reads. The pinned-node check says GetMinX but compares GetEnergy. The line-bound notes mention GetRank and GetMaxY where the code uses GetRight and GetLeft. The parent-pull notes cite GetMaxX and "padding" where the code uses GetMass and GetRadius. The same mistakes show up in related layout classes. Anyone maintaining or tuning these layouts is misled about which node property drives pinning, bounds and spring strength. The comments should match the code.

IsPinned treats a node as pinned exactly when view.GetEnergy() == 1.0, but its comment says GetMinX. In the span bookkeeping, a pinned node raises lowerBound to view.GetRight() plus GetTrailingInset(), and one starting in the span lowers upperBound to view.GetLeft() minus GetLeadingInset(). The comments there name GetRank and GetMaxY instead. In the parent-pull force, overshoot is the distance minus half of parent.GetMass(). When parent.GetRadius() exceeds parent.GetMass(), the factor is multiplied by the square root of GetRadius over GetMass. The comments call these GetMaxX and "padding". Each comment points a reader at an accessor the code never calls at that spot, so the fix is to name the accessor the code really uses.

I am changing comments only, and I am matching them to the code rather than the other way round. The code's behaviour is the reference here, and nothing suggests the logic itself is wrong. I keep the worked example as it is: a ratio of 4 gives twice the pull, which follows from the square root. I also keep the exact-equality wording for the 1.0 check, because the comparison really is ==.

The same wrong names are copied elsewhere. GroupAwareStyle's ParentSpringForce summary and its radius-versus-mass note, BoundsFitter's summary, and NodeMotionSolver's skip condition all need the same corrections. Other files probably repeat the mistake, so I should search for GetMinX, GetMaxX, GetMinY and GetMaxY in comments near GetEnergy, GetMass and GetRadius. Since no behaviour changes, no new test is needed. Existing layout tests should still pass unchanged.